The curled-up pill bug keeps reacting to its charge sensor after it has started rolling. Each sensor hit restarts the wait timer and re-aims it at the player. The sensor should only delay and aim the roll while the bug is still waiting, so an active roll isn't disrupted.

Right now ObjectDetected handles every "Charge Sensor" hit the same way, whatever state the bug is in. It sets m_timer back to m_rotateInPlaceSeconds and calls DeterminePlayerDirection. That is correct during the wait, where repeated hits should push the roll back until the player has stayed in the sensor for the full wait time. Once the bug is rolling, though, the same hits still reset the timer and re-aim it, which probably interferes with the roll. The fix is to also require m_state == State.Wait in the condition.

I could instead guard inside the rolling code or ignore the timer there. Gating at the callback is simpler and keeps the intent in one place. The LadyBug charge trigger gets the same kind of guard. I'll reword the field summary and the comment to say "during the wait". A test should check that sensor hits during the wait still restart the timer, and that hits while rolling change neither the timer nor the direction. I still need to check how other states use m_timer.